The test helpers cannot reach one row of a list. Every cloned mission row has the same button name, so tapping by name always hits the first one. Tests need to press the second or third row, for example to buy a given mission. The text dump should also leave out labels under a canvas group faded to zero alpha, since players cannot see them.

Right now Tap walks every Button, skips any whose name differs or that is inactive or not interactable, checks the parent CanvasGroup, and invokes the first match. Rows made from a prefab all share one name, so only the first row can be pressed. I'll let the name carry a suffix: "name#n" splits on '#' and skips the first n-1 matches. The counter only decrements after the name and isActiveAndEnabled checks pass, so it counts buttons that are shown. That includes non-interactable ones, so row numbers stay stable when a row is disabled. I'd rather do this than add a separate index parameter, because every existing call with a plain name keeps working. A name without '#' gives skip 0, and the suffix must be a number or int.Parse throws.

The dump method appends every active, non-empty Text. A list or badge faded out through its CanvasGroup still shows up, which misleads assertions. So I'll check the nearest parent CanvasGroup and keep a text only when there is no group or its alpha is above zero. Tests should tap "mission_row(Clone)#2" and "#3" and see the matching row change.